The room/rank player entry class exposes the role id, name, gender, level and team under only a few property names. Callers elsewhere in the project read them under other names, including Id, PlayerId, pid, nick, TeamIndex and _gender. It also has no accessor for its status value. Those callers currently fail to build. Every name they use should resolve to the same underlying field, so they compile and read consistent data.

Right now the entry class in Gameplay wraps a handful of private fields: roleId, name, gender, level, team, status and score. Most are exposed through several pass-through properties. roleId, for example, already answers to RoleId, Roleid and roleid. Other code in the project reaches these fields under names the class does not yet have. The id is read as Id, id, PlayerId or pid, the name as nick, gender as _gender, and team as TeamIndex. The status field has no property at all, and callers use c, Tag, layout and PlayerState for it. The simplest fix that matches the existing style is more pass-through properties over the same backing fields. Renaming every caller instead would touch many files, and some of those names probably match serialized or UI binding names that I'd rather not disturb.

The main risk is a clash. I need to check that none of the new names, especially id, c or Tag, collides with a member the class or a base type already declares. A test should set a value through one alias and read it back through every other alias for the same field. It should also confirm that status round-trips through its new names.